The sound parameters on the UI button helpers are named differently from one helper to the next. This file alone uses clickSe, nonClickSe, unsupportSe and clickClearSe, while other call sites use startSound and cantSound. Each call site therefore has to be checked against its helper to know which sound plays on success, on failure or when the button is disabled. Every helper should use one vocabulary built on success, fail and disabled, plus matching callback names. This file's world-map top-left buttons need to call the helpers under that vocabulary and keep the same sounds for the same outcomes.

The top-left world-map object wires four buttons through the shared interaction helpers. The union base icon passes JUMP_TO_UNIONBASE as clickSe and DECIDE for both nonClickSe and unsupportSe. The character list open and close buttons pass OPEN or CANCEL as clickSe and DECIDE for the other two. The character icon passes OPEN, CANCEL as clickClearSe, and DECIDE as nonClickSe. The helper signatures are moving to successSE, failSE and disabledSE, so these named arguments will stop compiling and must be renamed.

Each old name maps onto an outcome. clickSe becomes successSE and nonClickSe becomes failSE. unsupportSe becomes disabledSE. The character icon is the tricky one. Its clickClearSe probably corresponds to the fail outcome of a tri-state click, and its nonClickSe to the disabled one, so CANCEL should move to failSE and DECIDE to disabledSE. I still need to confirm against the helper's implementation that the outcomes line up that way. Otherwise the icon will play the wrong sound.

Two call sites also need explicit arguments. For the union base icon I pass successCB: null and failCB: null, and for the character icon successCB: null. The new signatures probably list the callbacks before the sound parameters, and the old behaviour had no callbacks. Naming them as null keeps the call unambiguous and makes it plain that nothing extra runs. I use named arguments rather than positional ones because several parameters share the same enum type, and positional calls could silently swap sounds.

Other callers need the same renames, such as the reload card that used startSound and cantSound. A build of the whole project will catch any I miss. A test should check that each button plays the same sound per outcome as before, and that the character icon's cancel case still plays CANCEL.